The text dump of the game screen shows the music, touch state and the 8×7 board, but it says nothing about the skill slots under the game page. So tests and scripted sessions cannot see which skill sits in a slot, whether a slot is empty or locked, or whether it is cooling down. One state is especially hard to observe: just after a slot is used, its icon is briefly hidden by an animation. The dump should give a one-line summary of every slot so tests can assert on it directly.

Today the dump prints the music and touch state and returns early when pageScene is not open. After that it prints one line per board row, built with CellText on each ViewCell. Inside CellText there is a local Name helper that takes a RawImage's texture name after the last slash, or "?" when there is no texture. To describe a slot I need the same helper for the ViewSkill content image. The simplest fix is to move Name up to a static method and have both CellText and the new slot formatter call it. Copying it would also work, but then the two copies could drift apart.

I plan to print one "slots:" line before the board rows, with one token per child of pageGame.skillsRoot. The order of the checks matters. If content is inactive, the slot is empty and prints "_". If content is active but its localScale.x is exactly 0, the cooldown animation has shrunk it, so it prints "hidden". If cdText is active, the slot is cooling down and prints "cd" plus the counter text. Otherwise it prints the texture name, with "lockTexture" shortened to "lock". The scale check has to come before the cdText check, because during the animation the icon is invisible whatever the counter shows. The line goes after the pageScene.IsOpen guard, which probably means slots only appear while a scene is open. That matches where the board rows go.

The test should pin down three things. Right after "slot 0" the line starts "slots: hidden skill_20002". After one wait it shows "cd6 skill_20002", which agrees with the existing cdText value of 6. Once the cooldown clears and one more wait passes, the first slot shows a real skill icon again.